The static DES key accessor can be hit by several threads at once on first use. When that happens the key may be initialized more than once, or a caller may get a different instance than the one that ends up stored. First access from any thread should yield a single key, initialized exactly once.

Today the DesKey getter checks whether _desKey is null and, if so, calls InitializeDESKey, then returns the field. Nothing coordinates concurrent callers. Two threads can both see null and both run the initializer, which probably reads or creates key3.dat under AppDataPath and assigns _desKey. That can mean duplicate file work, and different callers may briefly hold different provider instances. I'll keep the lazy behaviour but add double-checked locking. A private readonly lock object guards the initialization, the null check is repeated inside the lock, and _desKey becomes volatile so the unlocked fast-path read sees a fully published reference.

I'm choosing this over Lazy<T> or a static constructor because InitializeDESKey sets the field itself rather than returning a value. This way its internals stay untouched. I still need to check that InitializeDESKey always assigns _desKey, or a later call will just retry, and that nothing else writes the field outside the lock. A test should start many threads on a cold key and assert that all of them get the same instance and that initialization runs only once.